Ceiling shooter enemies ignore their configured start delay and fire rate. They always fire the moment they start and then every two seconds. Designers need each shooter to wait its own delay and then fire at its own rate, so encounters can be tuned per enemy.

In Start, EnemyShooter calls InvokeRepeating("Shot", 0, 2), so every shooter fires at once and then on a fixed two-second interval. The startfire and firerate values set on the component never reach the scheduling call. The fix is to pass startfire as the initial delay and firerate as the repeat interval. That keeps the existing InvokeRepeating approach rather than moving to a manual timer in Update. I still need to confirm both fields are public and serialized so the inspector and the test helper can set them. Existing prefabs probably need their values checked, since their behaviour changes from "now, every 2 s".

The test should build a CeilingShooter with startfire 1 and firerate 0.5 and place the player in range. After a short run, no missile should have spawned, which shows the delay is honoured. After a longer total run, exactly two missiles should be active. That count shows the first shot came after the delay and the second after one more interval at the custom rate, not the old two seconds. The step counts must put the end of the run past the delay plus one interval but before the next shot.